Saving changes to one MeDataMain record rewrites every MeDataMain row that points to the same configuration, not just the record being edited. Records that share a MeDataCfgMainId then end up with each other's name, times, colours and grid settings. An update should change only the single row identified by the model's own Id and leave its siblings untouched.

Right now `Update` builds its SQL with `string.Concat`, putting `model.MeDataCfgMainId` straight into a `where [MeDataCfgMainId]=` clause. That column is not unique. It is the link to the config main table, so several data records can share it. Every row under that config gets the same `RecordName`, `AllBeginTime`, `AllEndTime` and other values. I also could change a record's `MeDataCfgMainId` through the `SET` list, yet the filter uses the new value, not the row's old one. So moving a record to another config would overwrite the rows already there and miss the record itself. The primary key is the only correct filter, so I'll make the statement a plain literal ending in `where [Id]=@Id` and stop concatenating into the text.

OleDb binds parameters by position, not by name. So `@Id` has to be the last entry in the `parameters` array, after `@DelTime`, with its value set from `model.Id`. I still need to check whether the array and the value assignments already have that slot and its OleDb type. If not, I'll add them there. A test should seed two MeDataMain rows with the same MeDataCfgMainId and update one. It should then confirm the other row is unchanged, and that updating a record's MeDataCfgMainId moves only that record.